The capability states disagree across the PA code: the phone channel waits for a "Ready" state while the ops engine waits for "Connected", so the two can judge the same line differently. One shared state should mean the PA line is usable, and both should react to it together.

Today the channel's CapabilitiesChanged handler restarts `_session` only when the new state is `PaCapabilities.Kind.Ready` and `_holders > 0`, yet it raises "caps" on every change. `PbxWallMs` returns `_pa.Line.ServerWallMs` only in that same Ready state and null otherwise. The ops engine decides `online` from a different member, `Kind.Connected`, along with `Connected: true`. With two names for what is really one condition, a line can be online for ops while the channel never restarts its session or reports the clock, or the other way round. I am folding both into one member, `Kind.Pa`, rather than keeping two members in sync: one name cannot drift.

Every other check on Ready or Connected across the project still needs a look and a switch to `Kind.Pa`. The doc comment on `PbxWallMs` still says "Ready" and should be reworded. Tests should cover four cases. A change to Pa with holders present starts the session. With zero holders it does not. "caps" is raised for every state. `PbxWallMs` is null in any non-Pa state.